Selection from the left and right hand rays sometimes picks up objects the ray is no longer pointing at. It reacts to colliders hit on an earlier frame. Only what each hand's ray hits on the current check should be considered for selection.

Right now each hand calls Physics.RaycastNonAlloc into its reused buffer, hitsLeft or hitsRight. It only uses the returned count to decide whether anything was hit. The loop then walks the whole array up to Length. RaycastNonAlloc fills only the first count slots and leaves the rest untouched, so those later slots still hold RaycastHit entries from earlier calls. The existing `collider == null` guard doesn't help, because a stale slot whose collider still exists has a non-null collider. Stale hits therefore get treated as current selections.

The fix is to keep the returned count in countLeft and countRight and loop only up to that count. I'll add a comment saying why. Clearing the buffers each frame would also work, but that costs more and ignores the count the API already returns. I'm leaving the null-collider check in place. A test should fill the buffer with one long-range raycast, then do a shorter one, and pin down that only the new hits get processed.